When the invoice grid loads, the audit log records the invoices, the combined details and the patient name as a Read action. The same is true for every linked patient added to the grid. Other screens log the act of showing data to a user with several different action types, so the same kind of event is recorded in different ways.

Anyone reviewing the log by action type can therefore miss these grid displays. Every on-screen display should be logged as a View, with the same descriptions, the same number of records and the same timing as now.

Today the grid setup calls `ad.getInvs` for the current account and gets back three audit wrappers. It logs each one through `AuditLog_RecordAction.convertAndAdd2` with `NORMETOAdmin.DataActionType.Read`, the verb "Displaying", and the detail "details in Grid" or "combined details in Grid". `getPatientName` returns a fourth wrapper, which is logged the same way with "in Grid". A later loop walks the linked patients and skips the one whose `acctid` matches the current account. For each of the others it logs the `Patient.getName` wrapper and the three wrappers from a fresh `getInvs` call, and each of those records is also Read.

The problem is the action type, not which calls are made. These records describe data being shown to a user, and `DataActionType.View` already exists for that: the medical record image code passes it. Elsewhere the same event goes out as `Displaying`, `Display` or `Read`, so the log cannot be filtered on one value.

I plan to change only the action-type argument to `View` at every call site in this grid. The description strings stay exactly as they are, so the text of each record does not change. I considered having `convertAndAdd2` pick the action type itself whenever the verb is "Displaying". I am not doing that, because it would hide the choice inside a helper that other callers probably use with other meanings. Passing the value explicitly keeps every call site readable.

Some details need care. The `auditWrap`, `auditWrap2` and `auditWrap3` variables are reused inside the linked-patient loop, so I must update both the outer calls and the loop calls, or the log would mix View and Read for the same screen. Any of these wrappers may be null if nothing was read. I am assuming `convertAndAdd2` already tolerates a null wrapper, since the current code passes them unchecked, and that behaviour does not change.

Other screens that show data have to move to `View` as well. That includes the schedule conflict grid, including the record built directly for appointments, the history display and the HCFA print list. Several enums used around these screens are renamed alongside this work, and every reference to them needs a look so the project still builds. A test should load the grid for an account that has at least one linked patient. It should check that every audit record produced has action type `View` and that the descriptions are unchanged. It should also confirm that the number of records is the same as before.